When the app starts quickly, the splash screen can stay up for good. This happens if the splash is dismissed before its window has finished being created: the close request is lost or goes nowhere. A close request must always take the splash down, however early it arrives, so that no stray splash window is left over the running application.

The splash runs on its own STA thread. Right now the form is published to `splash` under `gate` before `Application.Run(form)` is called, so before its window handle exists. If `Close` runs in that window of time, `BeginInvoke` on a form with no handle throws, and the empty catch swallows it. `splash` has already been set to null, so the form then opens and never goes away. If `Close` runs even earlier, before the form is published at all, it finds null and returns, and the splash shows later and stays.

I'll publish the form from its `Load` handler, where the handle exists, and keep a `closed` flag that `Close` sets under the same lock. That gives two orders under `gate`. If `Load` runs first, `Close` finds the form and invokes `Close` on it. If `Close` runs first, `Load` sees the flag and posts the close to its own form. I use `BeginInvoke` in `Load` rather than closing directly, because closing from inside `Load` is risky. A test should call `Close` at once after showing and check that the splash thread's message loop ends.